The snowman's head does not tilt in the snow globe. The field that holds its starting rotation strength is never set, so it stays at zero, and the tilt driven by the accelerometer comes out flat. The head should lean by the configured `potenzaInclinazione` from the first frame, so the toy reacts the way it is meant to.

At the moment `Start` in `ControllerPalleNeve` sets only `lowPassValue` to (100, 0, 0) and `lowPassFilterFactor` to 1. It never touches `potenzaInclinazioneIniziale`, so the field keeps its default of 0. Its comment says it is the initial rotation strength of the snowman, so any code that reads it as the baseline for turning `testaPupazzo` probably gets nothing. That code still needs a look. The fix is to copy `potenzaInclinazione` into `potenzaInclinazioneIniziale` in `Start`. I also update the comment on `Start` to say it sets the initial strength as well.

I capture the value in `Start` and not in `Awake` or the field initializer, because the inspector or test setup assigns `potenzaInclinazione` after construction but before `Start` runs. The test should set `potenzaInclinazione` to 100 in its setup, apply an acceleration of (0.5, -1, -0.5), step once, and then assert that the head's local Y Euler angle falls between 351.5 and 352.5. That proves a real, nonzero tilt reaches the head.